The controls code still uses the namespace Ixvevo.SmartCenter.Controls and imports Ixvevo.SmartCenter, Ixvevo.SmartCenter.AmsConfig, Ixvevo.SmartCenter.AmsRuntime and Ixvevo.SmartCenter.Properties. Much of the rest of the application already uses the lowercase ixvevo.SmartCenter root. Because namespaces are case-sensitive, these are two separate trees, and cross-references between them are inconsistent and fragile. The controls should sit under ixvevo.SmartCenter.Controls, and everything that refers to them should use that casing too.

In this control, PersonalizeUiControl, the namespace is declared as Ixvevo.SmartCenter.Controls. It imports four Ixvevo.SmartCenter namespaces, and it compares AmsType against the fully qualified Ixvevo.SmartCenter.AmsConfig.AppType.Web in two places. Sibling files already import ixvevo.SmartCenter, ixvevo.SmartCenter.AmsConfig and ixvevo.SmartCenter.Properties in lowercase, and consumers such as RestoreDeletedAppControl are declared in Ixvevo.SmartCenter. C# treats the two casings as distinct namespaces, so the split root is the underlying problem. I am moving the controls onto the lowercase root, not the other way round. The lowercase name is what the surrounding code already uses, so this is the smaller and more consistent move.

In this file I rename the namespace declaration and the four using directives to the lowercase root. I also rewrite both fully qualified AppType.Web references, because a leftover Ixvevo prefix would point at a namespace that may no longer exist once the rename is done. Every other file in the controls namespace needs the same declaration change, including trailing comments and imports like ixvevo.SmartCenter.Lib. Files that import the controls namespace also need updating. Ixvevo.PelnoRex.UI is a separate library, so its casing stays as it is. XAML x:Class attributes and clr-namespace mappings probably need the same rename and still need a look. The check that matters is a clean build with no leftover Ixvevo.SmartCenter references. The XAML pages for the controls should also still load, which confirms that code-behind and markup agree.